When a shipment is exported for an invoice that already exists in Sage 100, lot quantities on that invoice end up wrong. They seem to be added to the old quantity instead of replacing it. The first write of each lot should replace the quantity on file, so re-exports don't inflate the shipped amounts.

Before any line changes, the export runs CheckInvoiceLinesQtyShipped over the packs in listPacks, stopping at the first that fails, and it passes it oItemLotList. That helper probably records each lot it visits in the list. The same oItemLotList is created just before the check and is probably handed to the write pass afterwards. If so, the write pass finds every lot already marked as seen. It then treats even the first write of a lot as a follow-up and adds to what the invoice holds, when it should replace it. The check was meant to be side-effect free, but it shares that state with the write.

The smallest fix is to give the check its own list, oCheckedLotList, scoped to the ErrorCount block. oItemLotList is then still empty when the writes begin. I would rather not clear oItemLotList after the check. A separate list makes the two passes plainly independent. The check still needs some list so that the same lot across several packs is judged as a running total.

I still need to confirm that the write pass is the only other user of oItemLotList. A test should pin down two things. First, exporting onto an invoice that already holds a lot quantity leaves the new quantity, not the sum. Second, one lot split across two packs still totals correctly.